The skill slider in the skill menu fills with skill showcases but never shows the "Skill End" marker after the last skill, even when a prefab for it is set. The player should see where the list ends, every time the slider is built.

SkillOrganize has three places that build the slider. Each one fetches the skill list (for example via mPlayer.ShowSkillInventory()), passes it to AddSkillShowcases and then attaches the skill marker through UISkillShouter. None of them ever places the end element held in mPEnd, so the assigned prefab goes unused. I plan to call AddEnd right after AddSkillShowcases in all three paths, so the end sits after the last showcase and before the shouter logic runs. I guard the call with mPEnd != null because a scene that assigns no end prefab should keep working as it does now. AddEnd itself still needs a look: it should instantiate mPEnd under the grid so UIGrid places it last.

One risk is the new tooltip logic in UISkillShouter. It runs when centering finishes and only calls SetSkill when the centered object has a ShowcaseSkill. The end object uses a plain Showcase, so centering on it should skip the tooltip. Tests should cover three things. After the menu opens, the grid's last child is the end copy. There is exactly one end on each rebuild path. A null mPEnd leaves only the showcases.